The NCA service methods that call the module backend over XML-RPC on the /nca path no longer match the calls the backend expects. SlopeSelectorFigure, NewFileDose and NewFileSlope still pass the subject column as a single string. The backend now takes a list of sort columns, and the dose file call also takes a stratification list and a create-or-update mode. The wizard should keep working with its one subject column, creating the dose file with no stratification. Figures and files should build again without callers changing.

Today each of these NCA methods sets the proxy Url to the local EbtPort with "/nca" and forwards its arguments unchanged. id_var_name goes through as a plain string. The backend signatures have probably moved to a sort-column list, and the dose call probably has two more parameters, a stratification list and a mode string. The proxy declarations these calls bind to need a check to confirm the exact parameter order. I can see the same reshaping in the /pk start-value and dose-from-model calls that change alongside this one.

The public methods keep their single-string parameter because the view models only ever have one subject column. So I wrap it as new[] { id_var_name } at the call site instead of spreading arrays up through every caller. NewFileDose gets an empty string array for stratification and "create" as the mode, since the wizard always makes a fresh file. I add a short comment so the fixed values don't look accidental. UpdateSlopeSelectorFigureBySlopeData takes no id column, so I leave it alone. The Services.Contracts using looks unused here, matching the other service files, so I drop it. That needs a build to confirm nothing in the file still resolves through it.

One edge case: a null or empty id_var_name now becomes a one-element array holding that value, not a bare null, and the backend's reaction to that needs checking. A test should pin down that each call reaches the backend with the id column as a one-element list. For NewFileDose it should also pin the empty stratification list and the "create" mode, in that order.